Checking the state of outpatient orders has two faults. When the token request returns a nonzero code, a warning is shown but the order check still runs. The orders are also sent to the check API as raw objects, and the server probably expects them encrypted. The check should stop after that warning and send the orders in the form the server accepts.

Right now the code shows `Messager.Warning(res)` when `resJwt.Code != 0` and then falls through. It builds the check URL and posts to `MZAPI_COMM_CheckYzListState` anyway, most likely without a valid token, so the user sees a warning and then a second confusing failure. An early `return` after the warning fixes that. The body is an anonymous `dynamic` object with `yzJson = yzLst`, which serializes the order list as plain nested JSON. The check endpoint probably wants `yzJson` as one encrypted string.

I'll serialize `yzLst` with `JsonUtil.ToJson`, encrypt it with `HisSecurityCryptoUtil.EncryptString`, and send it in a `Dictionary<string, object>` under the exact key "yzJson". The dictionary makes the key name explicit and avoids `dynamic`. I still need to confirm that `PostApiRequest` serializes a dictionary the same way it serialized the anonymous object. A test should check that a nonzero token code skips the post, and that the posted `yzJson` decrypts back to the original list.